Saved date-times (the challenge try's recent play time, the "don't show for 24 hours" popup stamps, the save's time and the last ad time) are written and read back in the phone's current date format. On a device whose format uses words like Korean AM/PM designators, or after the format changes, reading them back fails. Stored times should read back on any device setting.

Today every place that stores a time calls DateTime.Now.ToString() with no culture, and every reader calls DateTime.Parse with no culture. Both use CultureInfo.CurrentCulture. So a string written under a pattern like "tt h:mm:ss" with "오전"/"오후" designators cannot be read once the culture is different. In the challenge flow, the time saved when a try starts is read again by the next tier click. If that read throws, challenge continuation breaks. The fix is to format and parse with CultureInfo.InvariantCulture everywhere the value is stored and read. That covers the challenge recent play time in N5GameMaster, the applink and new-arrive popup keys and their N5Data readers, and the save string's time field and the ad display time in GameSaveData. The fallback DateTime.MinValue default needs the same treatment, and the comments that describe culture dependence need updating. Values already saved in a local format are an edge case that this change still leaves open. That probably needs a look.

The test should reproduce the failure. It builds a cloned invariant culture with Korean AM/PM designators and a "tt h:mm:ss" long time pattern, and makes that culture current while clicking continue-quick. That click saves the try time. The test then switches back to invariant, confirms the try count and CHALLENGE mode, exits through pause, and continues the challenge again, so the saved time is parsed. Host.Exceptions must stay empty.